Across the sprite and enemy code, frame sizes from the animations and similar integer values are wrapped in explicit int casts even though they are already integers. This clutter makes the spawn-offset and collision-bounds math harder to read and suggests a conversion is happening when it is not. The cleanup should remove these redundant conversions everywhere, including the projectile spawn positions for this enemy, without changing any computed position, bound, damage value or gameplay behaviour.

In this enemy's attack code, each projectile spawns at the enemy's Position.X plus or minus a quarter of Animation.FrameWidth, written as (int)(this.Animation.FrameWidth / 4). The same pattern appears in the bounds setup of several sprites, such as int width = (int)(idleAnimation.FrameWidth), and in the drip hazard, which casts projAttack.damage to int when building its AttackProjectile. FrameWidth and FrameHeight must already be integers, because the rewritten bounds code assigns them straight to int locals, and that only compiles if they are int or a narrower integral type. So FrameWidth / 4 is already integer division, truncating the same way, and the outer cast does nothing. The damage cast is probably just as redundant, but I still need to check the type of the damage field before dropping it.

I am removing the casts and leaving the arithmetic alone. I considered writing the offsets as float division, for example FrameWidth / 4f, but that changes where projectiles spawn whenever the width is not a multiple of four. The aim here is a readability cleanup, not a behaviour change. The one cast I keep is the left offset in the pad's bounds, (int)(idleAnimation.FrameWidth / 2.7). That divides by a double, so its cast really does convert and truncate.

As for edge cases, the int quotient is still promoted to float when it is added to Position.X, just as it was before, so all four spawn calls, for either facing and either myscale value, get the same positions as today. Speeds, directions and other arguments stay as they are. A test should check that, for a frame width not divisible by four, the spawn X offset equals the truncated quarter width on both sides. It should also check that every localBounds rectangle keeps its current width and height.